Exporting a grid to PDF misaligns the header cells when the grid has hidden columns, spanning header cells or generated columns. Headers get the wrong widths and drift out of line with the data below. The export should keep every header cell over its own column.

The header loop draws each cell into rcCol and then advances visIndex, which picks the next width. It only advances when grid.Columns[i].Visible is true, and i is the cell's position in the row. Cell positions and declared column positions are not the same thing. Once a column is hidden, or a cell spans several columns, grid.Columns[i] points at the wrong column. The index then stops moving or moves wrongly, and later cells take the wrong width. With generated columns, Columns is probably shorter than the row, so that lookup could also go out of range.

The widths are already counted over visible columns only. The cells being walked correspond to visible columns too. So I drop the visibility test and always advance by one, or by ColumnSpan for a spanning cell. I don't try to map cells back to declared columns, because that mapping is exactly what breaks. A test should export a grid with a hidden column and a spanning header and check that the header widths line up.